Several message-building and parsing routines carry leftover noise: null-coalescing fallbacks after ToString() calls that can never return null, unused temporaries, and a redundant cast. These clutter the code and draw compiler or analyzer warnings. The cleanup should leave behavior exactly as it is.

In the serial-number parser, layout and boardRev are set with paramsArray[1][startIndex].ToString() ?? "". Calling ToString() on a char always gives a one-character string, never null, so the ?? "" fallback does nothing. I drop it in all three startIndex branches (Length - 3, - 2, - 1). The "?" layout default and the Substring for the two-digit revision stay as they are. The same pattern shows up on int.ToString() in the count, software-version, and dimming messages, so I strip it there too.

While I'm at it I also remove a few related leftovers. One is an unused strTmp that duplicates the Substring expression in the calibration parser. Another is the strParam alias in the alarm-ack builder. The third is the (int) cast on rawDataMsgLength in the simulator; that cast probably is already an int, which I should confirm so the subtraction still compiles and gives the same value. None of this changes output. The existing tests for layout/revision parsing and message strings should still pass, and they should show identical results for startIndex at Length - 3, - 2 and - 1.